In LiveConfigUI, the loop that wires the config menu buttons to ConfigMenu values uses a one-letter local name, p. This makes the mapping and the click-listener setup harder to read at a glance. The variable should get a descriptive name, and button behaviour must stay exactly the same.

The loop walks buttonList by index and casts each index to ConfigMenu, relying on the order noted in the comment above it. The result is stored in a local called p. That value grabs the Image for the LiveSwitch and ToMain buttons, fills m_MenuButtonPair, and is captured by the onClick lambda that calls OnClickButton. A bare p says nothing about what it holds, and since it is also captured in a closure, a reader has to trace it back to know which menu a click reports. Renaming it to menu makes each use self-explanatory.

The rename is purely local, and the behaviour stays the same. The variable is still declared inside the loop body, so each iteration's lambda captures its own value, not a shared loop counter. I am keeping the cast, the index order, and the closure structure unchanged. A quick check that clicking each button still routes the matching ConfigMenu to OnClickButton, and that both icon references are still assigned, is enough.